Battles assembled from the code-built prefabs misbehave in a few ways. Ground enemies move oddly, as if only a helper object travels and the body stays behind, while drones are fine. Enemies notice the player only at short range, because their detection radius is tied to their firing radius. Spawned dead bodies also seem to lack the physics parts the dead-body logic expects. I want ground AI to move as whole units, drones to keep hovering over their own navigation point, enemies to spot the player from a sensible distance, and dead bodies to spawn complete.

Right now AddAi always creates the NavMeshAgent as a child object named "NavMeshAgent" under the actor and hangs the Ai component on the actor itself. That layout suits a drone, which should hover above a point that walks the navmesh. The Drone builder sets isFlyer on the returned Ai afterwards. Ground actors get the same child agent, though, so the agent probably walks off on its own while the actor root is left behind, or the Ai steers from the wrong transform. The scan radius is shootRadius * 2, so a drone built with a shoot radius of 20 only scans 40 units.

The fix is to let AddAi know whether it is building a flyer. A flyer keeps the child agent. A ground actor gets the NavMeshAgent added straight to its own GameObject, so the agent moves the actor. I pass the flag as an optional parameter defaulting to false, which leaves existing ground callers alone, and AddAi sets ai.isFlyer itself. The Drone builder then passes true instead of patching the flag afterwards. That keeps the layout choice and the flag in one place, so they can't disagree. Having every caller build its own agent would repeat the speed and Ai setup, so I'm not doing that.

For detection I'm replacing the derived value with a flat scanRadius of 100 for every AI. Tying scan range to shoot range made short-range units nearly blind. A fixed, generous radius fits a test arena. Whether 100 is right for every map still needs a look.

The dead body is currently a DeadBodyLifetime with only a MeshRenderer. DeadBodyLifetime probably reaches for a root Rigidbody, since it exposes rootRigidbody. I'm moving the builder into its own DeadBody method, since the inline lambda is getting too long. It adds a BoxCollider that starts disabled and a Rigidbody that starts kinematic, and assigns that Rigidbody to rootRigidbody. That way the body doesn't fall or collide until the lifetime logic turns physics on. I still need to check that DeadBodyLifetime really switches both the collider and isKinematic as it expects.

Alongside this, WeaponManager should finish its initial weapon change at startup by calling EndWeaponChange right after WeaponChange. Otherwise the starting weapon is probably left stuck mid-switch. Tests should cover four things. A ground actor from AddAi carries the NavMeshAgent on its own root, with no "NavMeshAgent" child. A drone has the child agent and isFlyer set. Every Ai reports a scanRadius of 100. A spawned DeadBody should have a non-null rootRigidbody that is kinematic, plus a disabled BoxCollider.